When a paged data source fails to load and falls back to its fallback request, the fallback is thrown away. The update logic sees a forced refresh or an expired first-page cache, resets to the first request and drops the merged pages. A failed page should continue with its fallback request instead.

Update resets to the first page whenever forceRefresh is set or RequestCacheTimedOut(originalRequest) is true. It calls SetNewRequest(originalRequest) and drops the merged pages. UpdateFailedHandler raises HasMoreDataChanged and then calls base.UpdateFailedHandler. Judging by the intent, the base probably reloads with the fallback request by calling back into Update. In that re-entrant call, lastRefreshValue or an expired first-page cache can trigger the reset, and the fallback request is overwritten by originalRequest. I should confirm this in the base class.

My fix is a private flag, set only for the duration of the base failure call and cleared in a finally block so an exception can't leave it stuck. Update skips the reset while the flag is set. This is narrower than changing the base, and narrower than clearing forceRefresh, which would also affect ordinary refreshes. The sibling paged sources need the same guard. A test should fail a page load with a forced refresh or expired cache and assert that the fallback request is kept, not the first request. A second test should assert that a normal forced refresh afterwards still resets to the first page.